The upload-packaging routine keeps going when one of its early steps fails. Obtaining the symmetric key, wrapping it in the certificate envelope, or zipping the files can come back empty or fail, and the code still builds a header, encrypts and produces an upload. The result is a broken package with no clear reason given. The routine should stop at the first failure and return the upload marked as failed, with a short message saying which step broke.

Right now the method takes the key from CAHelper.getKey(), calls CAHelper.envelope(cert, symEncryptKey) inline while concatenating the head string, and calls ZipHelper.ZipFile with a ref error but discards its return value. If the key is null or empty, the envelope call still runs with it. An empty envelope just ends up as nothing between the "||" separators. A failed zip is followed by dsekey_byte_ca reading a zip file that may not exist. In every case the caller gets an upload object that looks normal until something far downstream chokes.

The method already returns the upload object, which has Result and Error, so I report failures through those and return early rather than throwing. Each step gets its own message: key retrieval, envelope, compression. The envelope result has to become a local so I can check it before it goes into the head, and the head then uses that local. I treat both null and empty as failure via string.IsNullOrEmpty, since I'm not sure which one the helpers return on error. For the zip I rely on the bool that ZipFile returns; the error text it fills in stays unused here, and I keep my own fixed message.

Callers probably should check upload.Result before trusting the output, and that still needs a look. Tests should check each path on its own. An empty key returns Result false with the key message and never reaches the envelope step. An empty envelope returns the envelope message. A zip failure returns the compression message before encryption runs. A normal run produces the same head format as before.